When the user switches quickly between Outlook items, a slow comment load for an earlier user object can finish after a newer one. Its comments then replace those of the object now selected. The comments panel should only ever show comments for the object currently selected.

Right now the background action writes the result of ListComments straight into this.commentsRoot. The continuation then clears the busy state and goes on to render. Loading clears commentsRoot to null first, but nothing stops an older task from finishing later. If the user selects object A and then object B, and A's call returns last, A's tree overwrites B's, and the view probably renders A's comments under B. Since the code already uses null to mean no tree yet, an old result also breaks that rule.

I'll keep the result in a local captured by both lambdas, and only assign it in the continuation. Before assigning, I compare the userObjectId captured for this load with the field this.userObjectId. If they differ I return early, so the busy state and render belong to the newer load. Cancelling the old task would be the other option, but the comparison is simpler and covers tasks that can't be cancelled. A test should start two loads where the first finishes last, and check that the second object's comments stay.